A gun that is enabled late in a run, such as one in a section laid a few seconds in or re-enabled, does not wait for the shared firing beat. It fires out of step with other guns of the same frequency. Every gun should fire on the common beat whenever it is enabled.

The firing coroutine computes period as 1/frequency. It only waits for the next multiple of the period on ObstaclesTime.time when that time is still below one period. Once the shared clock has passed the first period, the guard fails and the gun starts its loop at once, so its beat is offset by wherever the clock happens to be. The wait formula, period minus time mod period, already gives the correct delay for any time, so I drop the guard and always wait. When time sits exactly on a multiple, it waits a full period rather than zero, which still lands on the beat. While here, I also clear destroyed bullets from the bullets list before adding a new one, so the list holds only live ones rather than growing with nulls.

A test should lay a gun with a two-second beat three seconds into the run. It toggles the section off and on, waits for a new bullet, and asserts the shot falls within a small margin of a multiple of two seconds.